The field that remembers which GUI control started an edit session is named `chc` in the Canvas_Sphere component, and the same cryptic name shows up in other prefab scripts such as Raked_Seating and Lighting_Bar. Nobody can tell what it holds without tracing it. Give it a descriptive name everywhere without changing how editing starts or ends.

In Canvas_Sphere the `editing` flag turns on when `GUIUtility.keyboardControl` is nonzero and the pointer is over the box (`overbox`). At that moment the focused control's id goes into `chc`. Editing ends when Return or KeypadEnter is released. It also ends on a left or right mouse press outside the box, or when keyboard focus drops to zero or moves to a control whose id differs from the stored one. Each exit resets the stored id to 0. The logic is fine. The trouble is that `chc` says nothing about holding the id of the control being edited. I'm going with `editcontrol`, which pairs naturally with `editing`.

Raked_Seating and Lighting_Bar declare and use the same field the same way, so I'm renaming it in all three to keep the pattern recognizable across prefabs. The field is private and only touched inside each class, so no other callers should need updating. A quick search for leftover `chc` references is still worth doing. Since the change is purely a rename, behaviour must stay the same. A test only needs to confirm that editing still starts on focus over the box and still ends on Enter, on an outside click, and on focus loss.